The test helpers that drive the calendar's dialogs under Mono stop working once tests reach the colour-profile dialog and the print preview. When a test answers an input prompt, such as a new profile name or a file name, the prompt is not recognised. Even where it is found, the answer never reaches the code that asked. A test that leaves a dialog open also breaks closing the main window. The new colour and host tests need prompts answered the way a user would, leftover dialogs closed cleanly, and tool-strip drop-down buttons clickable without opening their menus.

Right now the answering loop in UI skips every visible form except MessageBoxForm, DialogForm, or a type whose name contains "InputBox". Under Mono the InputBox is a plain Form, so a name check never matches it. The prompts raised by the colour dialog's add, export and import actions would just sit there. I'll match on the type being exactly Form instead. Our own forms are all subclasses, so they are still skipped. Even when a prompt was caught, the code set f.DialogResult by hand after filling the TextBox. That probably skips whatever the OK button's handler does to hand the text back, so the caller gets nothing. I'll fill the box and then PerformClick the button whose text is "OK", or "Cancel" when the answer is Nothing. That goes through the same path a user takes. It does assume those button captions exist on Mono's prompt, which I still need to confirm.

CloseCalendar currently closes the main window and disposes the Dialogs. A test that leaves a dialog up, such as frmBarvy or frmKeys still open at the end, can then close out of order. So first I'll close every dialog in reverse order on the UI thread, so the newest goes first. I'll wait until none are visible and only then close the main form and dispose as before. The disposal itself stays the same.

Raise.Click takes a Control today, but ddbBarvy is a ToolStripDropDownButton, which is not a Control. It needs OnClick to run so the menu items' Enabled state refreshes, without opening a real drop-down. Widening the parameter to Object keeps the reflection call working for both. The tests should pin down a few things. A duplicate profile name produces the "Název již existuje." message and then the next answer is accepted. Export and import round-trip file names through the prompt. miDel is enabled only while more than one profile exists. Each test except AnotherProgramsExitRequestClosesTheWindowAsKonecDoes ends with CloseCalendar leaving nothing open.